When a carry event fires more than once while the player is carrying, hint quads end up at the wrong size. After the first event a hint's world scale is one, but the next event resets it, so its size flips back and forth. Each carry event should leave the hint at a world scale of one.

In the Carrying case the hint currently sets its localScale to the per-axis inverse of its lossyScale. That is only right when the local scale is already one, because lossyScale already includes the local scale. The first event under a parent scaled by 0.5 gives a local scale of 2. The world scale is then one, so a second event sets the local scale back to one, and the hint shrinks again. I will multiply the current local scale by the inverse of the lossy scale instead (s / ls on each axis). That removes the parent's share of the scale without needing the parent itself. Repeat calls then do nothing new, and the case of a hint with no parent still works. A zero scale on any axis would still divide by zero, as it does today.

The current test scales the hint directly and fires the event once, so it misses the problem. I will scale the hint's parent by 0.5, fire Carrying twice, and check that the left hint's local scale is 2 after the second call. The front hint should keep a local scale of one. I will also reword the test comment to say that carrying keeps the world scale at one.